The model implementation classes are hard to read because local variables have meaningless names like num, num2 and name2. In the GUID class, the array-size local in the constructor and the string-length local in prependZero should get names that say what they hold. This makes the code easier to review and maintain, and behaviour must not change.

In the GUID constructor, a local called num holds the fixed size 8. The code checks it for a negative value, throws NegativeArraySizeException if so, and then allocates _data4 with it. In prependZero, another num holds StringImpl.length(value). That value feeds the assertion num <= size && size <= 8, the early return when it equals size, and the count of zeros taken from "00000000". In both places the value is a length, so I rename it to length. I am doing the same kind of cleanup across the sibling model classes, where loop counters become i/count and other locals get descriptive names.

This is purely a rename. I keep the logic untouched, including the redundant negative check on a constant and the assertion the comment describes, which fails for a value wider than size. Moving to a different padding approach would change behaviour, so I leave that alone. The new name does not clash with any other local in either method. Existing tests on GUID string formatting and padding should pass unchanged. A useful check is that a short hex group is left-padded to its width and that an exact-width value is returned as is.